The lithology, alteration, mineralogy and structure logging screens each repeat the same code to prepare a copied interval ("Copiar tema") and to read and write depth, version and colour. Any fix to copying or colouring has to be made four times and can drift. The shared behaviour should live in one place, with each topic supplying only what is truly its own.

Today every topic view model overrides `AsignarDatosCopia` to set a new key, `CurrentSondaje`'s id and version, the current user and date as creator, null modification fields, `bExportado` false and `bActivo` true. They also override `GetDesde`, `GetVersion`, `GetColorHexa` and `SetColorHexa` just to reach fields that every topic entity has. The generic base class cannot touch those fields because `T` is only constrained to `class`. I'll declare the common fields in one interface and constrain `T` to it. Then the base reads `fDesde`, `fVersion` and `colorHexa` directly, and it has to do the copy setup itself. The only per-topic copy override left assigns a new Guid to the topic's own key, since each key has a different name.

Each of the four entity classes has to implement the interface. Their property types, such as nullable `dFechaCreacion` and `double` `fVersion`, need a look to confirm they match. The colour logic has to keep its meaning: online, a missing `colorHexa` becomes "White" with `hasColorHexa` false, and a present one sets it true. Local rows are filtered to the current version and shown as "White". A test should check that a copied interval gets a fresh id plus every field `AsignarDatosCopia` used to set, and that these colour rules still hold.